Two French labels in the grid localization are wrong. The "not equal to" filter operator shows "N'est égal", which means the opposite of what the filter does. The "is not between" filter description uses the first value twice where the second value belongs. Users filtering grids see misleading text. Both labels should read correctly, and the second value should appear where it belongs.

The localization provider returns French strings from switch cases. For RadGridStringId.FilterOperatorNotEqualTo it returns "N'est égal". The "pas" is missing, so the label says "is equal" for a not-equal operator. The nearby NotIsEmpty and NotIsNull entries already use the "N'est pas ..." form, so I am adding "pas" to match them. The second problem is the case "is not between [Value1] and [Value1]", which also returns [Valeur1] twice. The "is between" case just above uses [Value1]/[Value2] and [Valeur1]/[Valeur2]. That looks like a copy slip in both the key and the translation.

The key is a matched string, so I have to correct it together with the output. If I fix only the output, the case probably never matches the text the grid actually asks for, and the English would leak through. It still needs a look to confirm that the grid requests exactly "is not between [Value1] and [Value2]". A test should check that NotEqualTo gives "N'est pas égal" and that the not-between description gives back the [Valeur2] placeholder.